The ReRipper feature still refers to the album type by its old location, Helium.App.Models.Types.HeliumAlbum. It also imports a ReRipper interfaces namespace it no longer needs. The album type now lives in the shared Helium.Models namespace. ReRipper should use it from there so the feature builds against the relocated type and stops depending on stale namespaces.

The matching service currently signs GetHiscoreAlbums and the public GetAlbumWithTracks with the fully qualified Helium.App.Models.Types.HeliumAlbum. That name no longer matches where the album type lives, which is now Helium.Models. I keep the fully qualified form and only swap the namespace to Helium.Models.HeliumAlbum. The alternative is adding a using and shortening the name, but the ReRipper feature may have its own similarly named album types, so the explicit qualifier avoids ambiguity. The using for Helium.App.Features.ReRipper.Interfaces also goes. I assume whatever it supplied now resolves elsewhere, and the build needs to confirm that.

The same interfaces import is dropped from the other ReRipper service files. The ReRipper model files gain a using for Helium.Models so that ReRipperAlbum.FromHeliumAlbum and related code resolve the type. Helium.App.Models.Types stays imported there, probably for other types. Behaviour should not change. A test should confirm that GetAlbumWithTracks still returns tracks sorted by track number. It should also confirm that GetHiscoreAlbums still keeps only the top-scoring candidates.